The image readers and writers are full of casts that change nothing, such as to float, to int, or to Image. They clutter the code and trigger redundant-cast warnings. I want them cleaned out without changing any computed value, progress percentage, or returned image.

In this reader the getValue delegates for BIT16_U and BIT16_S cast ReadUInt16 and ReadInt16 results to float. The FLT32 case returns ReadSingle directly, so the delegate probably returns float, and ushort and short widen to it implicitly. The progress calculation casts both i and dimension. Casting dimension alone keeps float division. GetSubImage's result is cast back to Image, which it probably already returns.

The risk is integer division sneaking in. I keep one float operand in every division I touch. In the writer, the scale_factor lines divide max or min by sbyte, byte, Int16 or UInt16 limits. That stays float only if max and min are float, which I still need to confirm. The same holds for 100f * i / image.dataLength, which is fine because the float literal is evaluated first. A test should check that 16-bit reads, scale factors and progress values come out identical.